The modify-order screen code casts values to OrderTypes.PositionBase even where the variable already has that type or a type derived from it, for example when reading group or order ids, checking IsLong, checking the account's pre/post-market setting, and sending the cancel for an SL/TP order. These casts hide what the code does and make the lines hard to read. We want them gone here and in the other screens, with exactly the same behaviour.

Right now the screen wraps variables in an explicit (OrderTypes.PositionBase) cast before calling members such as GetGroupId, GetOrderID, IsLong, GetAccount and DataCache.ConnectionManager.CancelOrder. In GetSltpAllowed the parameter is an OrderTypes.Position2, and it is cast before being assigned to a PositionBase local. Where the static type already derives from PositionBase, each of these is a plain upcast. It does nothing at runtime and only adds noise. The other screens have the same pattern with casts to Position, to a control type like NumericUpDown or CheckBox, or to another base type, so this is one cleanup done across several files.

I drop the cast and call the member on the variable directly. For the basePosition local I keep the local and assign the position to it without the cast. The compiler checks this: an implicit upcast only compiles if the inheritance really exists. The same holds for members reached through an explicit interface implementation, which would fail to compile without the cast. The one subtle case is member hiding. If a derived type declares its own GetOrderID, IsLong, GetAccount or DataCache with `new`, calling through the derived type would pick a different member than calling through PositionBase. I still need to check the derived order and position types for such declarations before I trust that nothing changes. I will also confirm the declared types of `order`, `position` and `sltpOrder` at each call site.

This is meant as a no-op, so the tests to rely on are the existing ones. Opening a modify screen by group and by order id, building modify action data for a long and a short position, the GetSltpAllowed result when the account disallows pre/post-market trading, and cancelling an SL/TP order should all behave exactly as before.